In the race cockpit, a finished audience power-up has no scene GameManager holding the cockpit's power, health and ammo bars and side glows, so the bars don't fill and the glows don't flash. The cockpit should supply them so power-ups end cleanly, with no frame errors afterwards.

The cockpit scene builder already creates the pilot's HUD pieces and gives the pilot component fields such as powerCollect, healthCollect, ammoCollect and recGlowLeft/recGlowRight, along with their 360 variants. When a power-up finishes, EffectManager probably looks up a GameManager and asks it to fill the bar and flash a glow. The cockpit has none, so that lookup comes back empty or the fields are null. The race tests hid this by building their own GameManager with its own bars inside Effects().

I will add a GameManager on the pilot object and copy those ten references onto it from the pilot. That way both components share the same bars and glows, and I avoid building a second set. The tests then drop their hand-built bars. They run into the real cockpit through a RaceCockpit helper, and set colorPower on the found GameManager themselves. One new test checks that a shield power-up ends only once: the back shield reads 75%, no PowerUp is left, and no "Exception:" lines are logged.